The web-service client library no longer builds completely. The proxy class in the WebServiceManage namespace exposes asynchronous completion for its login, getAccount, authen, pulse and si2ADCAddress operations, but the handler and argument types those completions depend on are missing. As a result, the class and any screen that subscribes to these events fail to compile. Callers should be able to start any of these five operations asynchronously, handle its completion event, and read the operation's string result. The result should surface the call's error or cancellation the same way the library's other completion events already do.

The proxy class in this file ends with its CancelAsync override, and the WebServiceManage namespace closes right after it. The class probably declares completion events and OnXOperationCompleted callbacks for login, getAccount, authen, pulse and si2ADCAddress. Those members name handler and argument types, such as loginCompletedEventHandler and loginCompletedEventArgs, that nothing in the project defines, so the compiler rejects the class. I need to confirm which of the five the class actually references and what each synchronous method returns. The rest of the class's code can stay as it is. What is missing is only the supporting types.

I'll follow the pattern the library already uses for its other services. Each operation gets a delegate taking (object sender, XCompletedEventArgs e). Each also gets a partial XCompletedEventArgs class deriving from System.ComponentModel.AsyncCompletedEventArgs. That class stores the object[] results from the invocation and passes exception, cancelled and userState to the base constructor. It exposes a Result property that calls RaiseExceptionIfNecessary and then casts results[0]. All five operations return a string, I believe, so Result is typed string. That is the assumption most worth checking against the method signatures, because a wrong type would only fail at run time with an invalid cast.

The code suggests a shortcut: one shared string-result args class, or the generic EventHandler<T>, instead of five near-identical pairs. I'm not taking it. The existing callbacks and the subscribing screens probably refer to the per-operation names, so collapsing them would mean rewriting every caller. It would also break the one-type-per-operation convention the rest of the library keeps. The constructors stay internal so that only code in this assembly creates these objects. The classes stay partial in case anything extends them. I'll add the types inside the namespace, after the proxy class and before the closing #pragma warning restore 1591, so the missing-documentation warning stays suppressed there as it is for the class.

The edge cases come from the base class. If the call failed or was cancelled, results may be null or incomplete. RaiseExceptionIfNecessary throws before Result reaches results[0]: a TargetInvocationException wrapping the error, or an InvalidOperationException on cancellation. Handlers that check e.Error and e.Cancelled first never see that throw. A successful call whose result is null simply yields a null string, since the cast allows it.

The same gap exists elsewhere, so the fix doesn't stop here. Another proxy needs the same pair of types for DeptBinding, corpBinding and staffBinding. Other service namespaces need their own proxy and args types so the project compiles as a whole: ClassDiaryServices, whose GetClassDiaryGGS result is a DataSet, MainLoginService and GgsSkin. Each argument type has to match the result type of its own service rather than assume string.

For tests, the first bar is that the project compiles and that a screen can subscribe to, for example, loginCompleted. Past that, a test should drive a completion through the proxy, since the constructors are internal, or use InternalsVisibleTo. It should check three things. Result returns the string in results[0] when there is no error. Reading Result when Error is set throws TargetInvocationException with the original exception inside. A cancelled call throws InvalidOperationException. UserState should come back as the value passed to the async call.